Creating the settings table reports failure even when the table ends up in place, because the result depends on the statement's affected-row count rather than on whether the table exists. Separately, the string-based reader leaves its query object undisposed, so resources can linger after every read.

CreateSettingsTable returns whether ExecuteNonQuery(DB_SETTINGS_CREATE_SQL) is non-zero. A CREATE TABLE statement probably reports zero affected rows in SQLite, so the method says false even when it succeeds, and callers that check the result will treat a good setup as broken. I could flip the comparison, but the row count says nothing about the table either way. It is more honest to run the statement and then ask IsSettingsTablePresent, which the class already offers. That also covers the case where the table already existed, provided the create SQL tolerates that; that still needs a look.

In ExecuteReader(string, handler), the SQLiteQuery from GetCommand is never disposed. Wrapping it in a using block releases it even if the handler throws. I need to confirm that the inner ExecuteReader does not dispose cmd itself or hand it back through the result. A test should assert that CreateSettingsTable returns true on a fresh database.